The MVP calculation sometimes crashes or ranks players oddly when two players tie on damage, damage taken, healing, or final MVP score. Sorting can throw an "inconsistent results" error, or leave the order scrambled, because equal values are never treated as equal. Ties should sort cleanly, and the MVP ranking should be reliable whenever any of these values match.

Each pass sorts `damageList` with a lambda. The damage, hurt and heal passes return `a.x >= b.x ? -1 : 1`, so two entries with equal values both claim to come first. That includes an element compared with itself. The MVP pass has the same flaw: its `mvpType` branch uses `<=`, and its fallback returns -1 unconditionally. `List.Sort` needs a consistent comparer. When a comparer never returns 0, the sort can throw `InvalidOperationException` or produce a broken order, and both become likely once ties appear. I want proper three-way comparisons. For the descending stat passes, `b.damage.CompareTo(a.damage)` and its hurt and heal counterparts do the job. For the type tie-break, I use `a.mvpType.CompareTo(b.mvpType)`. In the fallback, I return 0 when the scores are equal. The fallback still returns -1 for unequal scores, so I need to check that the earlier branch probably covers both orderings of unequal scores. If it doesn't, that comparison stays asymmetric.

`List.Sort` is not stable, so tied players still land in an arbitrary order among themselves and may get different position points. A test should sort lists with ties in every field, plus all-equal values, and assert that nothing throws. It should also check that strictly ordered inputs come out descending, and it should not depend on the order among tied players.